Several salary calculators compute old-law allowances by calling only the allowance step of the 2_38 dignitary calculation. The ComputeSalaryAuxTORVAVIK_2_39 calculator already runs the full 2_38 rules for this, so the calculators disagree. We want every calculator that relies on 2_38 for old-law allowances to apply the complete 2_38 rules in the same way. The holiday and study-leave pay formulas also need to compile and behave consistently with how the timesheet hour fields are now typed. Payroll results across these calculators should match.

Today ComputeSporuriLegeVeche in this calculator builds a ComputeSalaryDemnitari_2_38 with the same ParCalcul and calls only its ComputeSporuriLegeVeche method. So only the allowance part of the 2_38 rules runs, and whatever else 2_38 does in its Compute pass is skipped. The same one-line delegation appears in several sibling calculators. The comment I am adding points to ComputeSalaryAuxTORVAVIK_2_39, which already runs the 2_38 rules whole. That is the behaviour I want everywhere.

The fix is to call Compute(sp, nrZileLucratoareLuna) on the 2_38 instance instead of ComputeSporuriLegeVeche. Compute returns a decimal. I discard that value here, because the method is void and the row sp carries the results. I prefer this over copying the extra 2_38 steps into each calculator. Copying would spread the rules across many classes, and they would drift apart, which is the problem I am trying to remove. One calculator follows the call by zeroing SporStabilitate and recomputing it with its own formulas. That post-processing still runs after the delegated call, so those overrides keep working. I still need to check whether Compute in 2_38 writes any totals or fields that a caller's own Compute later expects to set itself. If it does, the order of assignments decides the final values, and that needs a look before I rely on it.

The second part concerns the holiday-pay block. IndemnizatieConcediuOdihna, IndemnizatieConcediuOdihnaEvSpec and IndemnizatieConcediuDeStudii are computed the same way. Each takes the base (tmp2 here) minus the night and salary-increase amounts, either the L153 versions or the old-law ones in the non-regraded branch. That is multiplied by the matching sp.Pontaj hours and divided by OreLucratoareInLuna. The result is then rounded to 0 decimals with MidpointRounding.AwayFromZero. The hour operands currently use .Value. Other parts of the codebase are changing in step, including new parameters on several Cuvenit and Realizat helpers, so the Pontaj hour fields' type probably changes as well. I will drop .Value on OreConcediuDeOdihna, OreConcediuDeOdihnaEvSpec and OreConcediuDeStudii in all three branches. I will leave the formulas, the subtracted amounts and the rounding untouched. A sibling calculator gets the same edit, including OreConcediuDeOdihnaArt30.

The edge cases sit in the hours and the divisor. I need to confirm the actual type of the Pontaj hour fields. If they are non-nullable, .Value would not compile, and removing it is required. If they are still nullable, the product becomes null and the following Round(...Value) line behaves differently, so I need to check that before deciding this is complete. OreLucratoareInLuna as a divisor of zero is not guarded here, and this work does not change that. The branch guards stay the same: PermiteCalculCO, and NormaCumul <= 0 with a base function. So does the early return after the 2022 rule.

Other files need the same two edits. That means every calculator delegating ComputeSporuriLegeVeche to 2_38, and the matching holiday-pay formulas. Their callers of the helpers whose signatures gain parameters also need updating, so the whole set builds together.

A test should fix the holiday pay with a concrete case. The comment already gives one: a base of 3360 with 40 holiday hours out of 168 yields 800, rounded away from zero. A midpoint case should also be covered. For the delegation, a test should compute a row through this calculator and through ComputeSalaryAuxTORVAVIK_2_39 with equivalent input. It should assert that the fields set by the 2_38 rules agree, and that any local overrides, such as the stability allowance, still come out as before.